A data-bound list has two bugs. First, when the CSV of paths is cleared and then the same paths are set again, the list stays empty instead of rebuilding. Second, pooled list items that are reused sometimes show no data, because their bindings fail to resolve. Both should work, so that lists reliably reflect their bound data.

In CreateListObjects, an empty newValue returns early and leaves oldValue untouched. The list is already cleared at that point. If the same CSV string then comes back, the code that compares against oldValue probably sees no change and skips the rebuild, so the list stays empty. Storing the empty string as oldValue before returning makes the next non-empty value count as a change. I need to check that the caller compares against oldValue the way I expect.

The second problem is ordering. Each item gets its RootPathComponent.RootPath set and RefreshChildPaths called while the item is still outside scrollContent. A pooled item's bindings probably resolve no more paths when they are shown. Refreshing before reparenting means they never pick up the root paths that come from the list's own hierarchy. Moving SetParent ahead of setting the root path and refreshing fixes this. The localPosition reset stays after the reparent. Tests should cover clearing and then restoring identical paths, and reusing a pooled item so that it shows data resolved under the list's root.